The pad lock switches in the additional settings panel show the wrong state. The locked pad's switch appears off while the other two appear on, and the wrong switches end up unpressable. Only the locked pad's switch should be on, so the panel reflects the saved setting.

Right now the code sets _tglMain[25], [26] and [27] from setting._nPadAlwaysLock with an inverted ternary: each switch is on unless its number matches. Both the comment and the test describe this on purpose. The neighbouring outline-colour switches use the straight "== n ? true : false" form. After the switches are set, UtilConditions.ValueConditionToggles runs on them. Going by the test, it probably makes the switch that is on non-interactable. With the inverted values, the two unlocked pads become locked against pressing and the locked one stays pressable. That is backwards.

The simplest fix is to make the three assignments match the outline-colour ones, so a switch is on only when its number matches. The ValueConditionToggles call stays as it is, since it should behave correctly once it gets correct states. I still need to check what it does with its repeated _tglMain[29] argument. The test has to flip with the fix: when pad 2 is locked, isOn should read false, true, false and interactable should read true, false, true.